On Mono, the help for the main window does not work. Pressing F1 does nothing at all, and even when help is requested, the main topic is never shown. F1 should open the interface's CHM help file at the main page, as it does on Windows.

Right now Main_HelpRequested calls Help.ShowHelp on the CHM file under Application.StartupPath, with HelpNavigator.TopicId and "1". Topic id 1 maps to main.html, but Mono ignores HelpNavigator.TopicId, so the topic is lost. The other problem is that F1 never reaches this handler, because Mono does not send WM_HELP for the key, so HelpRequested never fires. I'll name the topic by its file, "main.html", using the ShowHelp overload that takes a keyword string. That works on both runtimes, whereas a topic id only works on Windows.

For the key, I'll override ProcessCmdKey. When keyData is Keys.F1, it calls OnHelpRequested with MousePosition and returns true, and every other key goes to the base. Raising the event, rather than calling the handler directly, keeps the behaviour the same as on Windows. A test should point MONO_HELP_VIEWER at a script that logs its argument. Help Contents should then log the plain .chm path, and F1 should log that path followed by "::/main.html".